The inner-world tests never reach the inner world the way a player does. Each one boots the title and then forces state directly: it sets the inner-world flag, marks tutorials done, sets the story id and loads the story scene. Nothing checks that the stage-select path after the "together" story (story 102) leads into story 103, turns the inner world on and marks 103 done. Nothing checks that Continue from the title then returns to the inner world. The special talk battle should also be reached from the map. Otherwise a broken hand-off between scenes can go unnoticed.

Right now the special-battle test boots TitleScene and sets the state by hand. It calls SetInnerSystemWorld(true), marks every TUTORIAL_TYPE done, sets StoryManager.playStoryId to 105, loads StoryScene and waits. Only after that does it assert that we are in TalkScene with _isInnerWorldSpecialTalkBattle set. This skips the stage-select units that a player actually walks through. It also skips whatever code sets the inner-world flag, so a regression in that transition would pass silently.

StageSelectTests already has a Map helper, along with Unit and At. Map boots the title, runs an optional setup, marks story 1 done, sets the last player stage type and id, and loads StageSelectScene. I'm moving those helpers into the shared GameTest base so the inner-world, name-entry and talk-status tests can use them too. I chose that over copying the helper into each test class. For the new inner-world test I place the player on STORY 102 with 101 and 102 done. Then I step right and confirm, and expect the screen text "なかへはいる。". Confirming again should land in InnerWorldScene with IsInnerSystemWorld() true and story 103 done, and the story text should contain "ここはどこ？". After that I reload TitleScene, press Return on Continue, and expect InnerWorldScene again. That check pins the persistence half of the requirement.

For the special battle I rewrite the setup as Map on STORY 102, with 101 and 102 done and all tutorials done inside the setup callback. Moving up and confirming should then reach the special talk battle; that this goes through story 105 to get there is probably the case but still needs a look. The marking of story 1 done inside Map happens after setup, which is harmless here. I allow 3.5 seconds instead of 2 because this path crosses more scenes. The assertions from TalkScene onward stay as they are.

The edge cases sit in the navigation. The direction from unit 102 matters: right leads toward 103 and up toward the battle, and I'm inferring both from the map layout, so I should confirm them. The waits must cover the scene fades, and the tutorial flags must be set so no tutorial dialog swallows the Return key.